Two stock item dialogs come up half-configured. The extra-units opening balance dialog opens from the quantity field without showing the unit names the user chose, such as "Box". The serial number dialog opens with an empty grid, so there are no rows to enter serials into. Both dialogs should show the right context when they open, and tests should check this.

When the user tabs out of the quantity field with batches, serial tracking and a second unit all enabled, `txtQuantity_ProcessTabKey` opens allocation, then serial numbers, then the extra-units opening balance dialog. Right now `showExtraUnitsOpeningBalance` builds `frmOpeningBalanceOfExtraUnits` but never copies `cmbUnit2`/`cmbUnit3` into its unit labels, so `lblUnit2` does not show "Box". In `frmSerialNo`, `GridLoad` is empty and `frmSerialNo_Load` has no `Handles MyBase.Load`, so it never runs and the grid stays unset. The fix is to fill the labels before `SetData`/`ShowDialog`. The form then has to wire its Load handler and, in `GridLoad`, set the column count, the header and a row count of `Math.Max(Qty, iStartRow)`. Using Max means a quantity smaller than the start row still leaves the header row plus room for entries.

The existing tests check which dialogs open and in what order, but not the unit label or the grid rows. I'll pass a callback to `DialogsOpenedBy` that reads `lblUnit2` when the extra-units form appears and assert it equals "Box". In the serial test I'll assert the grid `RowCount` is 3 for the quantity that test uses, before auto-generation runs. That pins down that Load fires and sizes the grid.